The per-descriptor table that maps object instances to their instance descriptors keys on value equality. Two distinct objects that compare equal, or whose hash codes change, share an entry or lose it. Each live object should get its own instance descriptor, found by identity, so lookups stay correct.

Today `m_instDescs` is a `Dictionary<object,CyInstanceDesc>` built with the default comparer in two places: the classId constructor path, which sets it outside the cache path because instance descriptors belong to each descriptor, and the parameterless `CyClassDesc()` constructor. The default comparer calls the key's own `Equals` and `GetHashCode`. Any described type that overrides those can collide with another instance that compares equal. If its hash depends on mutable state, it can also become unreachable after a field changes. What the table needs is object identity.

I'll add a small private sealed comparer nested in the class. It uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing, which ignores any override. That requires importing System.Runtime.CompilerServices. Both constructors need to pass it, or one path keeps the old behaviour. The field is `[NonSerialized]`, so any deserialization path that rebuilds it probably needs a look too.

A test should register two distinct instances that are equal by value and confirm they get separate descriptors. It should also mutate a key whose hash depends on state and confirm the lookup still finds it.